In the refund dialog, ticking or unticking dishes with the mouse can leave the refund with dishes, quantities and an amount different from what the dialog shows. A refund must carry exactly the selection, quantities and total on screen, because that is what the cashier confirms.

The check-box column in dgvOrderList is added with ReadOnly = false. The click handler for column 0 reads EditedFormattedValue and writes the opposite into Value by hand. It then updates the select-all box and the Save button. Because the column is editable, a real mouse click probably also goes through the grid's own check-box editing. The grid and my handler then both act on the same click. The box shown and the Value that the refund later reads can end up out of step, so the saved refund disagrees with the screen.

I could drop the manual toggle and rely on the grid's edit commit instead. That needs more event wiring and changes how the select-all and Save logic get their state. Making the column read-only is simpler. The handler stays the only thing that toggles a row, and it starts from the state the row shows. Code that sets Value directly, such as select-all, should probably still work, because ReadOnly only blocks user edits. That is worth confirming. Keyboard toggling with space probably stops working, which also needs a look. I'll update the comment to match.

A test should click through real window messages, not call the handler directly, because a direct call skips the grid's own editing. It should untick one dish and lower another's quantity with mouse clicks. It should then check that the total shown matches the refund_fee sent and that the per-dish refund_num values match the rows on screen.